Every setter on our business entity key properties raises the property-changing and property-changed notifications on each assignment, even when the new value equals the current one. Code that reassigns an identifier like c_order_id or c_calendar_id to the value it already holds therefore raises change events for a change that never happened. That spurious noise makes change tracking less trustworthy, wakes up listeners for nothing, and can make an entity look modified when it is not. Assigning the same value should be a silent no-op. A real change should still notify exactly as it does today.

Right now each key property setter in this file, for c_bpartner_product_id, c_calendar_id, c_charge_id, c_charge_acct_id, c_city_id, c_commission_id, c_invoicetax_id, c_job_id, c_jobassignment_id, c_nonbusinessday_id and c_order_id, does the same three things with no condition. It calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, and calls ReportPropertyChanged. Nothing compares the incoming value with the stored field. An identical reassignment is handled exactly like a real change.

That unconditional notification is the whole problem. ReportPropertyChanging and ReportPropertyChanged are how the entity framework and any INotifyPropertyChanged listeners learn about modifications. Firing them for a value that did not change can probably mark a property as modified and trigger work downstream, even though nothing differs. The fix I want is to raise those calls only when the value actually changes.

The simplest change is to wrap the existing three statements in a guard that compares the backing field with value and skips the whole block when they are equal. I could instead move the check into a shared helper or a base-class setter. But these setters are written out one by one, and the same guard belongs in many other entity files: the generated-style classes with partial On…Changing/On…Changed hooks, and the hand-written ones for c_rfq_id, c_acctschema_id, c_project_id, m_freightcategory_id, m_pricelist_version_id, k_entry_id, c_task_id and ad_reference_id. A guard inside each setter keeps each one readable and keeps its current call order. Where the partial hooks exist, they go inside the guard too, so Onc_order_idChanging and Onc_order_idChanged also stay quiet on no-op assignments. The guard has to sit around the ReportPropertyChanging call, not only around the assignment. Otherwise the "changing" and "changed" events would still fire for a value that did not change.

Edge cases come from the field types. The other files declare several of these backing fields as System.Int32 or int, so != is a plain value comparison and behaves predictably. I have not confirmed the types of the fields in this file. If any of them are nullable, != on Nullable<int> treats null versus null as equal and null versus a number as different, which is the behavior I want. If any were a reference type, != would be reference equality and would need a closer look, but for integer keys that should not come up. SetValidValue still runs on every real change, so whatever validation it does on the value is unaffected.

The other entity files need the same guard. The ones listed above already follow the same pattern, and further files probably do too. It is worth searching the project for ReportPropertyChanging to catch any remaining unguarded setters, so the behavior is consistent across all entities. If these classes are ever regenerated from a designer or template, the guard may need to move into that template as well. That still needs a look.

A test should check both sides of the guard. Subscribe to PropertyChanging and PropertyChanged on an entity, set a key property to a new value, and assert that each event fires exactly once with the right property name and that the getter returns the new value. Then assign that same value again and assert that neither event fires. For entities with partial hooks, the test should also confirm the On…Changing/On…Changed methods stay silent on the repeat assignment. If the entity is attached to a context, a no-op assignment should also leave its state unmodified.